The game code does not compile. The first-login step report sends step numbers by name, for example when a third-party account is bound for the first time, but those step names are not defined anywhere. Several files also import namespaces that fail to resolve. I want the project to build again. The step numbers must stay exactly the values the analytics side expects for the FIRST_ events, or the funnel data is corrupted.

Right now the bridge reports the first third-party bind with SendTuitionStepReportEvent((int)TuitionStep.BindThirdPartyAccount), but no TuitionStep type is in scope. The tuition manager file also imports CreateLeague, PvP and Util namespaces, and it probably uses none of them. I'll check that each one is really unused before I drop it. Other files have the same problem with stale usings and missing small enums, so they need the same cleanup.

I'm defining the steps as an enum nested in TuitionMgr, since that class owns the tutorial flow. The bridge lives in Telnenex.SailCraft.Bridge, so it has to qualify the name as Game.Tuition.TuitionMgr.TuitionStep in either case. The values have to follow the order of the SDKBridgeEventName FIRST_ events: 30 to 34 for the resource check and the guest login path, 39 for the account bind, and 40 to 46 for the local account query and the hometown loading stages. Numbers 35 to 38 are left out on purpose, because they belong to the separate TuitionType constants (game-server login, ship list, lineup, donation list). I'm also not listing 47, the first hometown entry, in the enum, and the comment explains where it comes from. Whatever I write, the numbers cannot shift, because the report sends raw ints. A test should pin down each enum member's int value and check that no enum value collides with a TuitionType constant.